With three droids already on the hotbar, a fourth can still be placed into a hotbar slot, including one that holds another item. The cap of three should hold: the placement should be refused, the slot's item kept, and the droid left in hand.

In SwapItem, the droid branch of the refusal condition applies to slots below 6. It requires holdingItem.id to be at least 1000, droidCount to be 3 or more, and holdingItem.id to be below 1000. No id can satisfy both bounds, so that branch never fires and the cap is never enforced. The fix is to make the upper bound 2000, so the branch matches droid ids in the thousands. I am keeping the condition as it is rather than reshaping it, so the equipment-slot checks for 36 through 41 stay untouched. I still need to check whether any other code updates droidCount and relies on that range.

The test should give the player three droids on the hotbar, probably counting the starting one, plus one more in slot 7. It opens the inventory, picks up that droid and clicks slot 3, which holds item 60. It should then assert that slot 3 still holds 60, that the held item is still 1000, that droidCount stays 3, and that no engine errors are logged.